After a search is run and a different word list is then opened, the detail view button stays enabled. Pressing it opens a detail window built from stale results that no longer match the loaded words. Opening a word list should make that button unavailable until a new search runs.

When a word list file is opened, the open handler clears tFindWord, reads the XML, sets gFileName and updates the title. It leaves gViewCheck and btnView.Enabled as the last search left them. So after a search, btnView still works, and frmView shows counts for words that are no longer in the table. Greying out the button is not enough, because the click handler probably also checks gViewCheck. I will set gViewCheck to false and disable btnView together in the open path. Clearing the result grid is another option, but the task asks only that the stale view be blocked. Separately, the grid fill loop stops once x reaches gvFileList.ColumnCount, so counts for deleted words have nowhere to go and are skipped.

For the test, I extend the save/open scenario. It adds a word, points cbDir at a folder containing a.txt, and calls btnFind_Click so a real result exists. After mnuOpen_Click, the test calls btnView_Click and asserts that no frmView is among Application.OpenForms. This shows the handler refuses rather than just relying on the disabled state.